Call sites that read config data still carry casts that are no longer needed. The gem screen casts the result of GetItemByID to Data.ItemDefine, and the battle countdown casts AutoCountTime to int. These casts are noise and hide what the lookups actually return. Remove them where the typed return already fits.

In UIItemEquipGemScreen, both the setup path and the info-refresh path look up m_Param.info.itemId or info.itemId through Common.m_Configs.GetItemByID. Each then casts the result explicitly to Data.ItemDefine before reading imageId for the icon sprite. If GetItemByID now returns Data.ItemDefine directly, which the wider change to the config accessors probably makes it do, the cast is redundant and I drop it. Behaviour stays the same: a null lookup would still fail at itemDefine.imageId exactly as before. I am not adding null guards, since the setup comment already requires a valid itemId.

The same cleanup covers UIBattleLastSkillScreen. There AutoCountTime is used both as the sprs index and as the countdown count, and its (int) casts go too. This only compiles if AutoCountTime already converts implicitly to int, so I need to confirm that in the config type. I also still need to check other callers of GetItemByID for casts to other types that might break. The tests are just a successful compile and an unchanged icon and countdown display.